When a player's level rises, the level-up popup shows the player's whole coin and diamond balance as the reward, not what that level-up actually added. The popup should show only the coins and diamonds gained since the previous reload.

The profile tests also need work. The badge-page and level-up checks build components by hand with fake sprite lists, so they never exercise the real screens. They should run through the host instead. The prize-wheel check can also read a stale result text, and it needs to wait for the actual result.

Today `screen.Header` remembers only `lastLevel`. When a reload finds a higher level, it calls `Set_LevelUP(level, (int)currentXP, diamond)`. Those are the full balances after the reload, so a player holding a large pile of coins sees all of it presented as the level-up reward. The fix is for the header to keep the coin and diamond balances from the previous reload and pass the differences. Doing it in the header keeps the change small: it already sees every reload, while `LevelUp_Handler` only sees the call. Both remembered balances have to be updated after every reload, not only when the level rises. Otherwise the next level-up would subtract balances from several reloads back. The first reload is still guarded by `lastLevel > 0`, so the zero starting values never produce a popup.

The existing J24 test in this file constructs a header, sets `Main.getInst().player.user` directly and calls `userInfoReload`. It never checks the amounts and never goes through a real session. I want the popup covered where the rest of the social flows already run, in the host-driven social tests, and able to check what the popup reports against the header's coin text. So I am taking `LevelUpPanelAndShare` out of this file and moving J24 over there. The header comment here now says J20–J23 and points to where J24 lives. What the new test asserts still needs care. It should cover the gained amounts and probably the share button coming back on the next level-up, which the old test checked.

The `BadgeLevelOpensItsPageAndBitmap` theory checks the mapping of seven badge levels per page and per `BitmapBadge` entry. It does this with sprite lists named "bitmap0…" and "code0…" that exist only in `Data()`. I would rather see a real page turn. So the J20/J21 host test clicks `Badge_Page.rightClick`, selects a badge on the second page, and expects `next_level_txt "Level: Yellow 3"`. Index #1 in the host's numbering is the header's own badge, so `Badge#4` is badge 10. That is worth a comment, because the index is not obvious. With the theory gone, `Data()` no longer needs `BitmapBadge` or `cardCode`. `System.Linq` then has no user left in this file and can go. `Data()` is still used by the quest tests, so its badge objects, level settings, player and settings stay.

For the prize wheel, the test currently waits on `Gactha/result_total` for text ending in `s"`. After the earlier spin, the first result's text is still there, so the wait can succeed immediately and read the old prize. I will instead show `Gactha/result` and wait until `Gactha/result_page` appears, with the same 40 limit. Then I can match `result_total` against the diamond/coin pattern. Waiting on the page probably tracks the new result more reliably than waiting on the text itself.

Edge cases: a reload where the level rises but the balance falls would pass a negative amount. That is probably still more honest than the total, but the popup's handling of it should get a look. Casting the coin difference to int is fine for ordinary gains.

The tests should pin down that the popup reports exactly the gain of the reload that raised the level. They should confirm that the badge on the second page resolves to the right level name, and that the wheel assertion reads the newest spin's total.